In the employees form, the delete and deactivate actions each carry their own copy of the same wait-screen handling. Each opens the "guardando información" splash and awaits the API call. It turns an HTTP failure or a timeout into a message and always closes the splash. Because the two copies are written out twice, they can drift apart, for example one forgetting to close the wait screen or catching different errors. I want both actions to share one definition of this behaviour while still working exactly as they do today.

Today both the delete handler and the deactivate handler open the splash with SplashScreenManager.ShowForm. Each then declares a nullable mensaje and awaits the service call, either DeleteAsync or InactivarAsync with _seleccionadoId, inside a try. The catch is filtered to HttpRequestException or TaskCanceledException and stores ex.Message. The finally calls Dialogos.CerrarEspera. The only difference between the two blocks is which service method runs. The caller then treats a non-null message as a refusal or an error and null as success.

I'll pull this into one private static async helper that takes the Task<string?> already started by the caller. It awaits that task, returns its result, returns ex.Message under the same exception filter, and closes the wait screen in finally. I'm passing a started task rather than a Func because both calls are plain one-liners. The service call starts synchronously before the helper's try is entered. So if the call throws synchronously instead of faulting its task, that exception escapes without the wait screen being closed. This is probably not a real path for these async API methods, but it is worth checking. A Func parameter would avoid the problem, but it adds a lambda at each call site.

I keep the ShowForm call in each handler so the helper only handles ending the wait. Other exceptions still propagate as before, after the finally has closed the splash. A test should pin down three things. Null passes through as success. The server's message passes through unchanged. An HttpRequestException and a TaskCanceledException each come back as their Message. In all three cases CerrarEspera runs exactly once.